When a mobile wall row is reused for a post by a different author, it keeps showing the previous author's face. Each row should always show the face of the author of the entry it currently displays. A row reused for the same author should still not request the face again.

Right now `Init` stores the new `socialEntry` and resolves `youtuber` through `YoutuberDAO.GetYoutuberController`. It requests the face only when `loadedFace` is null and the game object is active. Nothing ever clears `loadedFace` once it is set. So when a box is recycled for an entry by another author, the cached sprite from the first author stays, and the user name updates while the picture does not. The fix is to remember the previous `youtuber` before reassigning it. I then clear `loadedFace` when there was no previous controller or when `GetID()` differs.

I keep the cache rather than always clearing it. A refresh with the same author then still skips the request, which keeps the original intent of asking once. Comparing IDs rather than controller references is more robust in case the DAO returns a new controller instance. I should also update the doc comment to say "once per author." A test should reuse one box for author A, then author B, and check that the face is requested again. Reusing it for A again should not trigger a second request.